The designer surface has no way to say whether elements that are moved or resized should snap to the grid or to other elements. The visual definition edit control needs to turn snapping on for its whole surface and have every element inside it pick that up. Snapping should stay off everywhere else unless a surface asks for it.

DesignerSurfaceProperties today holds attached, surface-wide settings such as FreezeDuringMovementProperty, which has a static setter, along with helpers like GetAsModelPosition. Nothing in it describes snapping. Move and resize code therefore has no per-surface setting to read. The visual definition edit control, which probably does not exist in its full form yet, needs one. I am adding two attached dependency properties, SnapToGrid and SnapToObjects, alongside the freeze property and following its pattern. Each gets a Set method so callers can write them.

Both properties default to false, which keeps every existing surface from starting to snap. Both are registered with FrameworkPropertyMetadataOptions.Inherits, so setting them once on the edit control's surface reaches every element under it without touching each visual. Keeping grid and object snapping as separate flags lets a surface enable either one alone.

Inherits only flows through the logical and visual tree. Elements hosted outside that tree, such as adorners or popups, may still read false, and the move and resize code still needs a look to confirm where it reads the value. A test should check three things: the default is false, a value set on a parent is seen by a child, and the two flags change independently.